Several of the fixed-width export writers in the Genexis code chain a second `.ToString()` onto values that are already strings. They do this after formatting dates with "yyyyMMdd" and decimals with "#,##0.00" or "#,##0.0000". The extra call does nothing, adds noise and hides the real formatting steps. I want these expressions tidied in every writer that has the pattern, with each exported line staying byte-for-byte the same.

In this writer, the DT_VENDA field is turned into a DateTime, formatted as "yyyyMMdd", and then `.ToString()` is called again before `PadRight(8, ' ')`. PRECO_VENDA goes the same way: it is formatted with "#,##0.00", the result gets a second `.ToString()`, and then come the dot-strip, the comma-to-dot swap, `PadLeft(8, '0')` and `Substring(0, 8)`. Calling `ToString()` on a string returns that same string, so the call is dead weight. Dropping it cannot change the output. Culture-dependent parsing, padding and truncation all stay exactly as they are. That includes the case where an unparsable DT_VENDA throws and the line is skipped.

I'm limiting the change to removing the redundant call and not reworking the formatting, for example by switching to an invariant culture. That would change output under some cultures, and this task is meant to be purely cosmetic. The same chain shows up in the other writers: the orders layout, the sales conversion including QTD_NUMERIC, the META_QTD/META_VLR targets, and ESTOQUE. Those need the same treatment so the pattern is gone from all of them. A useful test is to run a row through each writer under a comma-decimal culture and check the lines are identical before and after. For example, 1234.5 should still come out as "01234.50" here.